The admin window can install BribeRio Interface and set it up, but it has no way to take it off a machine again. Anyone who wants it gone has to remove the service and its program and data folders by hand. I want a remove action next to install and set up. It should ask for confirmation first and name both folders that will be deleted. Then it should report clearly whether the service, program and settings were removed or what went wrong. Texts are needed in German, English and Russian.

The text table has entries for the interface's install and set-up buttons, but none for removing it. The window already has a removal flow for Recovery (RecoveryAbbauenAsync). I'll model the interface version, SchnittstelleAbbauenAsync, on that flow and on SchnittstelleInstallierenAsync. It does nothing when vm.IsBusy is set. It hides the previous feedback and asks a danger-style yes/no question through InstallerDialog.JaNein. The dialog title and body come from VwT and VwF, and the body shows Schnittstelle.Ordner and Schnittstelle.DatenOrdner as {0} and {1}, so every language line needs both placeholders. After that the flow runs Schnittstelle.Abbauen on a background task, which stops the service itself. It shows success only when the result code is Codes.Entfernt. Any other code goes to SchnittstelleFehlerZeigen, and an exception is logged and shown under the existing Verwaltung.Schnittstelle.Fehler key.

The table therefore needs six new keys: the button label (it also serves as the dialog's confirm button), the question title and text, the busy text, and the success title and detail. Each goes in every column. A SchnittstelleEntfernen_Click handler must be wired to a button, and that markup still needs checking. A test should confirm that each new key has a German, English and Russian entry and that the question text formats with two arguments. It should also confirm that cancelling the dialog leaves the installation untouched.